When swapping the chassis and engine entries on an inspection report, the photos and typed numbers trade places, but the MD5 summaries stay where they were. Each summary then describes the other slot's photo. The summaries should move along with their photos so each stays matched to its image.

TrocarChassiMotor currently swaps Laudo.FotoChassi and Laudo.FotoMotor, rebuilds ImgChassi and ImgMotor from the swapped bytes, and then swaps the typed Chassi and Motor text. ResumoChassi and ResumoMotor are never touched, and the doc comment even says they are left untouched. After a swap, each summary still belongs to the photo that now sits in the other slot. Anything that later compares a summary against its photo bytes would probably see a mismatch, or would trust the wrong hash.

The fix is to swap the two summary strings the same way the photos are swapped, using a temporary variable, right beside the photo swap. I could recompute the MD5 from the new bytes instead, but swapping keeps whatever the summaries held before. That includes null, or values set elsewhere. Swapping needs no hashing code in this method. I also need to update the summary comment to match. A test should swap a Laudo that has distinct photos and summaries, check that each summary follows its photo, and check that calling it twice restores the original state.